The social view hardcodes level 5 as the point where the non-Friends leaderboard filters unlock. If the unlock level changes elsewhere, this view drifts out of sync, selecting or locking the wrong filters. The lock and selection checks should follow the leaderboard system's own unlock level.

Right now UI_OnFilterSelected ignores a filter change when the filter equals currentFilter, or when the filter is not 0 and currentPlayerLevel is below 5. The button refresh loop marks every category except Friends as locked under the same literal 5. Both checks copy a rule that belongs to the leaderboards, and the comparison against 0 quietly assumes Friends is the first enum value. I'll compare against (int)SocialViewFilters.Friends and use LeaderboardsManager.UnlockLeaderboardLevel in both places, so gameplay and button visuals cannot disagree.

I'm referencing the manager's value rather than adding a local constant, because a local constant would just move the duplication. It still needs checking that UnlockLeaderboardLevel is reachable from this view and currently holds 5, so behavior stays the same. The boundary is strict: a player exactly at the unlock level is unlocked. A test should check at that level and one below, for both selection and the isLocked state.